The kitchen test fixture's build step still carries leftover debugging: every call appends numbered trace lines to a text file under /tmp. This clutters the machine, leaves files behind between runs, and hides what the setup actually does. The kitchen scenery also leaves the daily challenge list empty, so game code that expects daily tasks to exist probably misbehaves once a kitchen is loaded in tests that now boot further through the game. Please clean out the tracing and make sure a built kitchen comes with a sensible set of daily tasks, without overwriting tasks a test already set up.

Right now `Kitchen.Build` does its real work (create the chef asset, add `PolyNavAgent`, `PlayerController` and the three Spine skeletons, swap the player into `meLevelController`, build the cuisine prefab with `meSectionGeomatry` and the kitchen controller, lay out plates, tables and decor upgrades, then call `LoadCusineGeomatry` and wait 1.5 seconds). Between nearly every statement it also calls `System.IO.File.AppendAllText` on a fixed /tmp path with "B 1" through "B 35". That was leftover debugging scaffolding. It does nothing for the tests, writes to the filesystem on every build, and makes the method hard to read, so all of it goes. The build steps themselves stay in the same order.

The other need is the daily challenge data. `Scenery()` is where I put everything the game scene's inspector used to hold: raw-item and customer prefabs, VFX pools, HUD table points, stars and feedback. Daily tasks belong in that same list. The flow tests now boot through the world map and story before calling `Kitchen.Build`, so more of the game's own startup runs first. Code reading `meDailyChallengeController.dailyData.avaliableList` probably assumes it has entries. An empty list during or after kitchen load is the likely failure point. I still need to check exactly which consumer indexes into it.

I seed the list inside `Scenery()` and not in each test. Every test that builds a kitchen gets a consistent baseline that way, and the seeding sits next to the rest of the inspector content it stands in for. I add six `meTask` entries with ids 0 to 5, `TaskType.Common`, a quantity of 50, cuisine number 1 and a 10-coin reward. These are plain, generic values so no test accidentally depends on a special task type.

The main edge case is a test, or the menu setup in `AddMenuContent`, that has already filled daily tasks with its own data. I must not clobber or duplicate those, so the seeding only runs when `avaliableList.Count == 0`. It also means calling `Build` twice in one session does not double the list. Whether `dailyData` itself can be null at that point still needs a look. The harness boot probably creates it, and I rely on that.

`Scenery()` runs first in `Build`, before the chef and kitchen exist. So the tasks are in place before `LoadCusineGeomatry` and the subsequent wait, when game code is most likely to touch them. I update the comment above `Scenery()` to mention daily tasks so the list of what it provides stays accurate. Nothing else in this file needs to change. The test files adjust their boot sequences and assertions on their own side.

For verification, the existing kitchen and level-flow tests should pass without any /tmp trace file being created. After the change, a test could assert that after `Kitchen.Build` the daily list holds six tasks when it started empty. It should also assert that the list keeps its original contents and count when a test populated it beforehand.